In the camera's pinch-zoom handling, the variable named for the previous finger distance actually holds the current one, and the other way round. That makes the zoom code easy to misread. The names should match their values, and zoom behaviour must not change.

Right now `prevTouchDeltaMag` is computed from the current `touch1`/`touch2` positions. `touchDeltaMag` is computed from the positions rebuilt by subtracting `deltaPosition`, so it is the previous-frame distance. The difference is `touchDeltaMag - prevTouchDeltaMag`, which works out to previous distance minus current distance. That value is correct, but anyone reading it would think the sign is backwards. Changing only the subtraction would flip the zoom direction. Changing only the names would do the same. Both have to change together.

So I swap the two assignments so each name fits what it holds. Then I write the difference as `prevTouchDeltaMag - touchDeltaMag`. The value reaching the `/= 12` scaling and the coroutine is the same number as before. Spreading the fingers still gives a negative difference, and pinching still gives a positive one. No other part of the method needs to change. A test should check that a spreading and a pinching gesture give the same `deltaMagnitudeDiff` sign and size as before.